The `profile` getter on `User` asks the cloud record for "profile" twice when the stored value is not an object dictionary. It should read the value once and reuse it, returning the same results as now, so the getter is simpler and avoids a redundant lookup.

Right now the getter calls `cloudUser.Get("profile")` and casts the result to `IDictionary<string,object>`. If that cast yields null, it calls `Get("profile")` again just to try casting to `Dictionary<string,string>`. The second call repeats work the first already did. It also leaves room for the two reads to see different values if the record changes between them. I'll fetch the raw value into a plain `object` once, keep the object-dictionary cast in its own variable, and return the raw value cast to `Dictionary<string,string>` in the fallback branch. The conversion loop stays the same. A `Dictionary<string,string>` is not an `IDictionary<string,object>`, so it still reaches the fallback as before. A missing value still comes back null.

A test should check three cases. An object-valued profile comes back as strings, with null values turned into empty strings. A string dictionary comes back as-is. A missing profile yields null.